Several generated protobuf enums in the client's `Pb` namespace carry members that the protocol does not define. These include `Processrunning`, `ChairClose`/`ChairOpen`, `OcSlCoverType`, `ChannelRoom`, `Union` and `World`. Their OriginalName does not follow the schema's naming, and some reuse numbers the protocol probably reserves for other meanings. Client code uses a few of them and can put values on the wire that the server does not expect.

The enums should contain only the protocol-defined members, and every caller should use those canonical members.

Each of these enums mixes schema-style members with extra ones. In the first enum, `Processrunning = 8` follows `Processexpire = 7`. `ChairStatus` has `ChairClose = 2` and `ChairOpen = 3` alongside `CsOpen = 0` and `CsClose = 1`. The room-set enum has `OcSlCoverType = 27`, and the channel enum has `ChannelRoom = 7`, `Union = 13` and `World = 14`. Several of these are names for things that already have a canonical member. The chair case shows the cost. `setChairStatus` sends `ChairOpen` or `ChairClose`, so the request carries 3 or 2 instead of the protocol's 0 or 1. The server probably reads those numbers differently or rejects them.

I will delete the extra members rather than mark them obsolete or map them in a helper. As long as they exist, callers can reach for them and the enum stops matching the schema. Deleting them makes the compiler list every use. That is not free. `setChairStatus` will send `CsOpen`/`CsClose` and change the numbers on the wire. The single-live cover upload in the one-chair mode needs `CrstSinleLiveOneChairCover` instead of `OcSlCoverType`, and I still need to check that member's number. The same cleanup reaches other generated enums in the project: avatar turn, barrage game, upgrade device types, payment channels, media types, member operations and others. Call sites elsewhere also move to the canonical sit-type and single-live-operation members.

`Processrunning`, `ChannelRoom`, `Union` and `World` have no obvious replacement. I need to search for any remaining references to them and decide each case. Anything that switches over these enums or stores them as integers needs a look too.

Tests should pin a few things down. Each enum's members should match the schema's descriptor. The chair status request should carry 0 for open and 1 for close. The cover change should send the canonical set type.